The Category, Owner and Status combos on the task list's tool bar only ever affect the focused task. Picking a value sets that task's category. A user who has selected several tasks has no way to give them all the same value from the tool bar. The combos' extra buttons clear the value or open the list editor, and nothing pushes the shown value onto the whole selection. The tool bar combos need a way to apply their current value to every selected task, so that bulk reassignment does not mean editing tasks one at a time.

Today the combos' editor buttons are told apart by their designer tags. In CategoryComboButton, "clear" calls SetCategory with Nothing and reloads the combos from SelectedTask. "custom" calls EditCategories. The priority and percent combos have only a "clear" path, which resets to ePriority.None or 0. I want the "clear" behaviour to become "apply": give the selected tasks whatever the combo currently holds. I am also renaming "custom" to "edit". The handlers only know the button, not the value, so I am passing the bar item's EditValue (btnCategoryCombo, btnOwnerCombo, btnStatusCombo) into CategoryComboButton. There it goes to an apply routine for that category type. For priority and percent I can reuse the existing EditValueChanged handlers rather than write a second path, since they already push the combo's value. The designer tags must change to match, and the button captions probably become "Apply", because the test finds the button by its text.

The edge case I care about is that choosing in the combo still touches only the focused task, while Apply reaches the whole selection. The apply routine needs to walk the tree's selection rather than SelectedTask. Whether SetCategory already does that needs a look. A "-None-" choice should apply as no category.

The Job39 test should pin this down with two stored tasks, "Task" and "Second". Tasks(0) is no longer a safe way to pick the first one, so I find each task by name. After Errands is picked with "Task" focused, the test checks that only that task got it and that Second's CategoryUID is still null. Then it adds both nodes to treeList1.Selection and invokes the Apply button's click through reflection on Button.OnClick, since the combo's inner buttons are plain controls. Last, it asserts that Second now carries Errands.